HSV conversion loses precision. For most colours saturation comes out as 0, and hue snaps to whole sextants. For example, RGB(200, 100, 50) should give a saturation of 0.75 and a hue of 20 degrees, and converting back should reproduce the original colour. Grey and white should still have zero saturation.

In CalcValues every quantity is an int. S = H / max is integer division. H holds max − min, so S truncates to 0 unless min is 0, when it becomes 1. The hue sextant divisions (g − b) / H, (b − r) / H and (r − g) / H also truncate, so each hue collapses to a multiple of the sextant before conversion to degrees. For (200, 100, 50) that gives S = 0 and a sextant of 0, where the answers should be 0.75 and 20 degrees. I need to make S and h doubles and cast the numerators before dividing.

There is one trap. H is forced to 1 when the delta is 0 so the hue division never divides by zero. If I simply reused H in a floating-point S = H / max, greys and white would get a small non-zero saturation of 1/max. So I compute S from (max − min) / max directly and keep the H guard only for hue. The early return for black stays as it is. The negative hue wrap by adding 360 still applies to magenta-like cases. I probably need to check that the stored H/S fields and ToColor accept fractional values. A test should assert S ≈ 0.75 and H ≈ 20 for (200, 100, 50), that the colour round-trips through ToColor, and that white round-trips too.